When the inspector endpoint refuses the Connector's WebSocket upgrade with 401, .NET Core/5+ does not recognise it as unauthorized and keeps retrying with a bad token. A rejected token should stop retries on every runtime, as it already does on .NET Framework.

Right now the catch for WebSocketException only looks for a 401 inside an inner WebException carrying an HttpWebResponse. That shape belongs to .NET Framework. On newer runtimes a refused upgrade probably doesn't surface that way, so the check never matches, the exception is rethrown, and the caller retries forever with a token the server will never accept. ClientWebSocket can keep the handshake's status code on the socket itself if CollectHttpResponseDetails is turned on before connecting. So I'll set that option next to the Authorization header and check clientWebSocket.HttpStatusCode for Unauthorized first, throwing InspectorChannelUnAuthorizedException. I'll keep the WebException branch for Framework. Parsing the exception message would be fragile, so I'm not doing that.

Other status codes still have to rethrow and be retried. On the test side, the peer fake needs to record every attempt, refused ones included, and InspectFrame needs to accept a wrong token. The test should pin down that a bad token produces exactly one attempt, with no retries.